Computer racers appear to lose their checkpoint count once a lap is done. After a racer has passed all 20 of a lap's cubes, the "Cube2" cubes on the next lap should move on to "Cube3". Without that, the racers' progress can't be tracked past the first lap.

The scenery test already proves one step. "Racer 1" drives into "Cube1", its ACComputerCheckpoints component counts the cube, and the cube is renamed "Cube2". What the test doesn't cover is the lap boundary. Once a racer has counted the lap's 20 cubes, it should start looking for "Cube2" and rename those to "Cube3". I suspect the counter in ACComputerCheckpoints doesn't move to the next lap's name at that point, or counts the lap wrongly. I'll fix the counting there rather than in the scene setup, because the naming scheme depends on the racer's own tally.

I'd rather not race a full lap in the test, since that would be slow and depend on the AI's driving. Instead, after the real cube has been counted, the test feeds Racer 1's counter 19 fresh colliders named "Cube1" through OnTriggerEnter. Then it sends one "Cube2" collider and asserts that it comes back named "Cube3". The test has to call OnTriggerEnter directly, so it needs to be reachable from test code; I still need to check that. The boundary matters here: the real cube plus the 19 synthetic ones must be exactly the 20 that complete the lap.